The options dialog test sets the chord colour and presses Save without leaving the Presentation page. So it never checks that an edit survives a move to another category, or that Save actually closes the dialog. Both are normal user paths and should be covered.

Today the test selects "Presentation" in the settings dialog, sets the ceChordColor ColorEdit, and clicks btnSave right away. That only exercises saving the page that is still in view. A user more often changes a value, moves to another category in the tvOptions tree, and then saves. Leaving a page is meant to save it, and nothing pins that down. The test also never asserts that Save closes the dialog, so a Save that silently leaves it open would go unnoticed.

I'll set the colour, then set tvOptions.SelectedNode to the top-level "Properties" node so the Presentation page is left before saving. After PerformClick on btnSave, I'll assert that settings.DialogResult is DialogResult.OK. Any later check on the applied colour then proves the value survived the page switch. Nodes["Properties"] looks the node up by its name key, so that key probably needs to match the tree's node name. Otherwise the lookup gives null, the selection doesn't move, and the test stops covering the switch.